When rows are highlighted in the foundation list and the cursor sits on a different, unhighlighted row, Del also deletes the row under the cursor. It should delete only the highlighted rows. The row under the cursor should go only when nothing is highlighted, so users don't lose records they never picked.

The delete loop over m_DirView skips a row only if it is neither selected in dataGrid nor the CurrentRowIndex. So the current row is always treated as selected. That rule was meant to let Del work with nothing highlighted. But it also fires when other rows are highlighted, and then an unintended record is deleted. The fix is to make the current-row fallback apply only when no row at all is selected. I first check every index with IsSelected to learn whether anything is highlighted. In the existing loop the current row then counts only when that check finds nothing. The cheaper idea of dropping the current-row clause entirely would break Del with an empty selection, so I keep the fallback but guard it.

The print routine elsewhere uses the same "selected or current" test and has the same flaw. It gets the identical guard so the two behave alike. A test should place the cursor on one record and highlight another. It then calls DeleteSelectedRows, answers Yes to the confirmation, and checks that only the cursor's record remains.